The parameter names on the Evaluate overrides of the formula functions are misleading. The EvalStack parameter is called "workbook", the EvalOptions one "sheet", and so on, which makes the code hard to read and easy to misuse. Each parameter should be named for what its type actually is, consistently across all functions.

In this geometric-mean function, the Evaluate override takes an EvalContext named "pi", an EvalStack named "workbook", an EvalOptions named "sheet" and a CellInfo named "arguments". Those names don't match the types, so the call to EvaluateAggregate reads as if a sheet and an argument list were being passed. The same mismatched naming appears in the sibling overrides for sum, max, min, product, the counts, and/or and harmonic mean. The normal-distribution functions use a different but still vague set: ctx, loc, incells, info and ip. I'm renaming them all to context, stack, options and cell, and to tokens where the ParsedTokens parameter was called ctx, so every override reads the same way.

This is a pure rename. Argument order and the values passed to EvaluateAggregate, including the false and true flags, stay exactly as they are, and so do the error and empty-accumulator checks. Nothing changes at runtime, so no new test is needed. The existing formula tests passing after the rename is enough. The other Evaluate overrides still need a look so the naming ends up uniform across the whole set.